The main window still reaches into the data-access layer (Dal.DbBase) to hash the local corporate background file, although that is file work. As the data-access helpers are slimmed, this should use the file library. Callers of AddNavegacion should also be able to omit Hija.

When HayFondoCorporativo is set, the code hashes FicheroFondoCorporativo with Dal.DbBase.GetMD5. It compares that hash with the one DbCore.GetImagenHash returns for "SeccionesFondo" and downloads the background again only when the two differ. Hashing a file on disk does not belong in the database class. FileLibrary.Md5Fichero is the natural replacement. The key risk is format: it must produce the same string as the stored hash, including case and hex encoding. Otherwise every start will look like a mismatch and trigger a pointless download. A test should pin that a known file gives the same hash through both routes.

AddNavegacion gets a default of false for Hija. Existing callers that pass it explicitly behave the same, and callers that omit it get the non-child path. Other files are changing how they call DbBase helpers, with extension-style calls becoming static ones, so I will check for remaining uses.